The save routine for an operator's account and permissions works, but its parameter arrays have one-letter names, `p` and `q`. Anyone reading the update/insert into tb_06, or the per-row insert into tb_06b, has to count positions against the SQL placeholders to work out what each array holds. Give these arrays names that say what they carry: the account's field values, and one grid row's permission rights. Behaviour must stay exactly the same. The statements, parameter order, values written and transaction grouping must not change.

The save handler builds a list of SQL statements and their parameters and passes it to BomListBuilder.ExeSqlByParam. First it checks whether a tb_06 row with s04 equal to bm already exists. If one does, it queues an update, and if not, an insert. Both statements use the same six-element array holding the trimmed name, the password, three checkbox flags turned into 1/0, and bm. Next it queues a delete of every tb_06b row for bm. Then, for each row of dgvQx, it builds a thirteen-element array: bm, the row's first cell, and eleven 1/0 flags taken from cells 2 through 12. That array feeds the tb_06b insert.

There is no functional fault here. The trouble is that `p` and `q` tell a reader nothing. `p` also looks like the `@p0…@p5` placeholder prefix, so it is easy to confuse the array with the SQL naming. I'm renaming `p` to `values`, since it carries the column values for the account row, and `q` to `rights`, since each one is a single grid row's permission flags. I considered splitting the row-building loop into a helper method. That would reshape the code more than a readability fix needs, so I'm keeping the structure and changing only the identifiers.

Every use must follow the rename. `values` is passed to both the update and insert branches. `rights` is used in the index assignments for slots 0 and 1, in the loop that fills slots 2 to 12, and as the argument to the insert. I have to leave alone the loop bound `c <= 11`, the `c + 1` offsets, the `?? false` fallback and the array length of 13. The SQL text stays the same character for character. Both names are declared locally, so nothing outside this method refers to them. Still, I should check that neither one shadows a field or an existing local in the enclosing method. Other files change alongside this one, probably with similar renames, and this file doesn't depend on them.

No behaviour changes, so I'm adding no new test. A regression check should confirm two things. Saving a new code inserts one tb_06 row plus one tb_06b row per grid row, with flags matching the checkboxes. Saving an existing code updates tb_06 and replaces its tb_06b rows.